In the ServiceTests class, the loop that keeps hopping until the game-over popup appears is copied into several tests word for word. The same kind of helper is also duplicated between VideoTests and RunTests. Any tweak to how a test reaches the popup, such as the iteration cap or the wait between touches, has to be made in several places and can drift. I'd like one shared way to reach the popup in these test classes, with no change to what each test checks.

Right now ServiceTests spells out the same hop loop in three places: inside ToGameOver, in the achievement test, and in the SAVE_ME analytics test. The loop runs up to 200 iterations of "touch 500 500" and "wait 0.3", stopping early once GameScript.Instance.gameOverPopup.show is true. The copies are identical, so the duplication is the whole problem. Meanwhile VideoTests carries a private copy of HopToPopup, and RunTests has its own version that watches the screen text for "title: game over".

I'll pull the loop into an internal static HopToPopup(Session) on ServiceTests. ToGameOver will call it, then keep its "wait 5" and its main-menu assertion. The two inline copies will call the helper too. It stays void because these callers never use the screen text. It can't simply reuse RunTests.HopToPopup, because that one loops up to 60 times on a different stop condition and returns the screen, which would change behaviour here.

VideoTests needs the screen returned, so it should switch to the now-internal RunTests.HopToPopup. It then drops its own copy and its now-unused `using ConsoleHost`. One thing to keep in mind: the old VideoTests helper waited 0.5 s before Look(), and the RunTests one probably works differently, so I still need to check that the video assertions behave the same. No new test is needed, because the existing ones in these classes cover this change as long as they still pass.